When form fields are flattened into the page, widgets marked Hidden still get drawn into the fields layer, so invisible fields show up on the printed or viewed page. Only visible widgets should be drawn. Flattening should also not crash when a page's content array contains entries that are not streams.

The flattening loop walks `_annotations` and casts each entry to `PdfFieldWidget`. It attaches a stub to the fields-layer content stream when the visibility is either `Visible` or `Hidden`. Including `Hidden` makes no sense: a hidden widget should leave no trace once flattened. I narrow the condition to `Visible` only and update the comment. Every widget still comes out of the annotations whether it is drawn or not, so hidden fields simply disappear, which is what flattening should do.

While I'm here, the search for an existing `/FormFieldsLayer` stream casts each `contentArray` entry with `as PdfCosStream`. It then calls `GetNameValue` without checking the result. An entry that isn't a stream, probably a reference or another object, would throw a null reference. A null check skips such entries. Tests should cover three cases. A Hidden widget is not drawn but is still removed. A Visible widget is drawn. A content array holding a non-stream entry flattens without error.